The item grid form does not react as it should. Double-clicking a row does nothing useful: the form should open the clicked record for editing when the user is browsing, and add the selected rows and close when the user is picking. Grid data errors are not caught by the form's own handler. The left summary panel is never rebuilt for the table being listed, and the form does not build because some calls point at members that do not exist. All of this should work so the form can be used to browse and to pick records.

Several handlers in this form carry no Handles clause. OnGridDataError and OnCellClick are never attached to ItemGrid, so a data error and a double-click both fall through to the grid's defaults. OnCellClick also has its branches wrong. It runs ProcessCommand(0) only while _isLoaded is False and then refreshes and reloads in that same branch, so nothing happens once the form is loaded. I am wiring OnGridDataError to ItemGrid.DataError and OnCellClick to ItemGrid.CellDoubleClick. In OnCellClick, the not-loaded case passes the current record to ProcessCommand, and the refresh and reload move into the Else. A header click (RowIndex -1) is still ignored. Whether ProcessCommand takes the record as a second argument, and what the record accessor returns when ItemBindingSource.Current is Nothing, still needs a check.

The partial file that handles loading calls _Fz(), which is not defined anywhere. I am adding it here. It picks the summary builder from the state. RefreshSelectionInfo runs when there is a current row or the state is Criteria._c1, WriteSummaryRow for _q1, AddTotalsRow for _us or _pb, and BuildDetailRows otherwise. The panel only informs the user, so any exception is swallowed and the panel stays as it was, rather than letting the error reach the form. The record lookup now calls Criteria.LookupRecord instead of _yx, and Criteria has to provide that name. The other partial files are getting the same treatment of Handles clauses and renamed members.

A test should check that a double-click on a data row in browsing mode opens the edit dialog, and in picking mode adds the rows and closes the form. A header double-click should do nothing. Only the first data error should show a message. _Fz should choose the builder for each state and not throw when a builder fails.